The test suite repeats the same registry key paths, such as the BrokerAgent service key and the Obrotro control key, as string literals in several test files. I want one shared definition so a path lives in one place and the tests stay consistent and easy to read.

Right now the registry paths are spelled out in more than one place. One test class has its own private BrokerAgentKey constant, and other tests inline both the BrokerAgent and the Control\Obrotro paths. ToolProcess already exposes WebSocketKey as a public constant, so the natural home for the other two is next to it. I'll drop the private constant and point every caller, including the fixture setup that seeds Status and creates the keys, at the ToolProcess members.

In MissingOrMalformedArgumentExitsInvalidArgument, the current code copies GoodArguments, finds goodArgument with Array.IndexOf and overwrites that slot. I'm rewriting this as a LINQ Select that applies string.Replace to each argument. The meaning changes. It now replaces substrings, not whole elements, and it does so in every argument that contains goodArgument. If there is no exact match it no longer fails by indexing at -1. An empty goodArgument would make Replace throw, so the theory data probably needs a look to confirm none is empty. The test should still expect ExitCodes.InvalidArgument and the "Error parsing arguments" output.